On the production platform screen, the "生产记录" (production records) button should list the production records for the card that is focused in the main grid, and only that card's records. There is no automated check of this today, so a regression could show records from other cards without anyone noticing. Operators rely on this view to trace a single card's history, so it needs to be pinned by a test that runs against real data.

The test class already drives the platform through a MainSession, with a helper ShowPlatform("1号机") and with reflection-style access: MainSession.Get to fetch controls by name and MainSession.Call to invoke handlers. I can reuse that setup. I seed P_ProduceCardTab with a second card, C0002, and P_ProduceRecordTab with one record for C0001 and two for C0002. I probably rely on C0001 already existing from other fixture data, which needs a look. I store the card number in KeyValue as well as CardNo, so the assertion can read KeyValue from each row and tell the two cards apart. Then I focus C0002 in gcMain using LocateByValue on CardNo. I find the ToolButton in panel1 whose Text is "生产记录" and call its OnPartClick directly instead of simulating a mouse click.

The test asserts that the DataSource of gcDetail holds exactly two rows, both for C0002. That excludes C0001's row and also catches any duplicated or missing rows. It also asserts that s.Messages is empty, so no error dialog shows up along the way. Cleanup goes in a finally block: it deletes every row from P_ProduceRecordTab and only the C0002 card, so a failed assertion does not leak data into other tests. Whether the current handler already filters correctly is something this test will settle. No production code needs to change for it.